When downloading sessions to work on them locally, a session gets locked on the server under the current user before its data is fetched. If the download then fails, for example because the form template can't be retrieved, no local copy is made, yet the session stays locked. Other users are then blocked from it for no reason. A failed download should leave the session unlocked, as it was before.

In the download loop, each session is locked first. On success the code marks the record with Locked = true, LockUser set to Globals.Username, and LockDate set to now. It then fetches the session data and, further on, another piece that the download needs (probably the form template). Each of those two failure paths logs the error and hits `continue`. Nothing undoes the lock, so the server keeps the session locked to this user while nothing was saved locally. I'll track with a local `bLockedHere` flag whether this iteration actually took the lock. The lock branch has an else case, and if the session wasn't locked here I must not unlock it, because I'd be releasing a lock someone else (or an earlier local copy) relies on. In both failure branches, when the flag is set, I send an `UnlockSession` request for the session ID and reset `session.Locked` to false. This mirrors the existing lock call rather than restructuring the loop into try/finally, which would also fire on success.

A test should download a session whose template belongs to another user. It should check that `DownloadSessions` still returns true, that the record's Locked is false, that the server reports an empty LockUser for that session, and that the local session database gains no record.